In the diplomacy chat, the player's own comments that have already been removed still show a delete control. Deleting one again makes no sense and only confuses the player. A removed message of mine should show no delete option. Live messages of mine should keep it.

Right now the cell setup in the table data source decides showDelete from three things. The mode must be ChatMenuMode.DIPLOMACY, UserStore.Instance must exist, and the message's userId must match the current gameUser's. Nothing checks whether the message has already been removed. So a removed comment from me still gets the delete control, even though there is nothing left to delete.

The smallest fix is to add a check on message.IsRemoved to that same condition. That keeps the decision in one place, next to where showDelete goes into cell.Setup. The other option is to hide the button inside the cell, but Setup already takes a flag for exactly this. The header/footer grouping by userId stays as it is, so a removed message still joins its sender's run. I should check that IsRemoved is set from whatever state the server sends back. A test should pin down four cases. My live message in diplomacy shows delete. My removed one does not. Other users' messages never do. Non-diplomacy modes never do.